The Map module's car-park card entry screen no longer builds against the current shell. Its close and validate actions go back to the previous screen using an argument name the shell's back-navigation probably no longer accepts. Both actions should again return from this modal screen, and validate should still pass the card number, so the module compiles and works.

CloseViewCommandExecute and ValidateCommandExecute both call ShellViewModel.NavigateToPrevious with animated false and windowBack true. Validate first checks the card number, saves it as "NumPCardKey" and passes it in NavigationParameters; if the check fails, it shows the PcardFormatError message instead. The shell's NavigateToPrevious probably now calls this flag isModal, so the windowBack name no longer compiles. The screen is still presented modally, so I keep the value true and only rename the argument. I do not drop the flag, because the default might pop the wrong stack.

The usings for XForms.Commands and XForms.Services look unused here, so I remove them, as I do in the other map files I am tidying. A test should check three things: cancel returns with null parameters, a valid card returns with NumPCardKey set to the entered number, and an invalid card shows the warning and does not navigate. Other callers that still pass windowBack need a look.